The object-inspection helpers in the testbench Common helpers namespace, such as GetInstanceTypeFromObject, IsGuid, IsGuidList, IsListValueType, IsValueContainer, IsValueContainerListType, IsValueContainerType and IsValueType, can only be called as plain static calls on the helper class today. The same holds for the Argument/IBaseValue conversion helpers. This makes call sites wordy and hard to chain. They should be callable directly on the value being inspected or converted, using the same method names. Existing static-style callers must keep compiling and behave exactly as they do now.

These helpers are public static methods in a static helper class in the Common.Helpers namespace. Each takes the inspected object as its first parameter. GetInstanceTypeFromObject walks an ordered list of interface checks. IsGuid and IsGuidList try to parse strings into Guids. IsValueContainerListType and IsValueContainerType are plain `is` checks. IsValueType accepts boxed structs and strings and rejects null. None of this logic needs to change. Only how callers reach the methods does. Today every call site has to name the helper class and pass the object in.

The least invasive fix is to mark the first parameter with `this`, which turns each method into an extension method. Bodies, names, return types and out parameters stay as they are. Extension methods can still be called with the explicit static syntax, so current callers keep compiling unchanged. I'm choosing this over adding wrapper overloads or moving the logic to another class. Wrappers would duplicate the surface, and a move would break references. A companion conversion helper class gets the same treatment: ConvertArgumentToBaseValue, ConvertArgumentsToBaseValues, ConvertArgumentToObject, both ConvertBaseValueToArgument overloads, and ConvertObjectToArgument.

The main risk is extending `object`. These methods will show up in IntelliSense on every type once the namespace is imported. They could also clash with instance members or with other extension methods of the same name in scope. IsValueType is the one I'd check most closely, because the name resembles Type.IsValueType. That is a property on Type, not a method on object, so it should not conflict directly, but calls on a Type instance will read confusingly. Overload resolution between ConvertBaseValueToArgument(IList<IBaseValue>) and ConvertBaseValueToArgument(IBaseValue) should stay the same, because the parameter types are distinct. I still need to check whether any call sites pass null explicitly, since extension calls on null references still run the method body. The null guards in the conversion helpers already handle that.

A test should call a few of these helpers in extension form and in static form on the same inputs and assert identical results. Good inputs are a Guid string list with one bad entry, an empty list, a boxed enum, a string, and null for IsValueType. The build across dependent projects is the real check that nothing became ambiguous.